In the boss part's `SetColliderEnable(int index, AttackObject.TYPE type, bool flag)`, the last parameter is called `flag`, which gives no hint of its meaning at call sites or in tooltips. It should say plainly that it turns colliders on or off. Behaviour must stay the same.

`SetColliderEnable` walks `attack_object_list`, skips entries that Unity treats as destroyed, and switches on the attack object's `Type`. For `BULLET_NORMAL` it passes the boolean to `BossNormalBullet.SetColliderEnable`, and for `MISSILE_NORMAL` it passes it to `BossNormalMissile.SetColliderEnable`. The boolean is named `flag`, which hides what true and false mean. I am renaming it to `enable` so it matches the method name and how the two component calls use it.

This is a pure rename inside the method: the signature and the two forwarding calls change, and nothing else. Callers pass the argument by position and are unaffected. A caller that uses a named argument (`flag:`) would stop compiling, so it is worth a quick search to be sure. There is no change in behaviour to test, though an existing enable/disable check on bullets and missiles should still pass.